Two task-editing tests arm background watchers that may legitimately never fire. One waits for the task window to open after Edit is clicked. The other waits, inside that window, for a confirmation box when it closes. These watchers should not fail a run when their condition never occurs, and they should not linger and react to dialogs raised later by other tests. Otherwise the suite becomes order-dependent and flaky.

Both tests use TestEnv.When to react to a window appearing. The first one waits for a TaskForm after buttonCTLEditTask is clicked and closes it. The second nests a second When inside the TaskForm handler. That inner watcher answers "No" to a message box whose text starts with "Details", and the outer handler then closes the form. As I read the other tests, When probably now takes a fourth flag that marks a watcher as optional, and it returns the Timer behind it. UnreachableServerShowsNothing uses exactly that shape for a box it expects never to see. Watchers here that may not trigger should say so by passing false. The inner one also needs stopping once its window of interest is over, because nothing else stops it and it could swallow a later unrelated message box.

So I keep the returned Timer as prompt and dispose it straight after TaskForm.Close(). Closing the form is the only moment a prompt can come from. Because the watcher's lifetime is now bounded to that call, the "Details" text match is no longer needed to avoid catching the wrong box, and I drop it. Any box raised while the form closes is the one we mean. I add `using Timer = System.Windows.Forms.Timer`, though no other Timer type is imported in this file. The tests should still pin down that `opened` and `asked` reflect what actually happened.